The speed-up price in the spells window charges the full brew time for every queued spell, including the one already brewing. The price can then exceed the time left that the window displays. The cost should instead reflect the actual remaining time, so players aren't overcharged.

In the loop over queued spell types, _speedPriceDouble adds totalSpells times condition_time for each type. The existing comment admits the problem: the spell currently brewing is counted at full duration, even though part of its time has already passed. Update shows a time left that accounts for this, so the two numbers disagree.

I'll keep the per-type multiplication. For the type that matches SpellsManager's GetCurrentCreatingSpell by SpellTypeId, I'll adjust it by adding ProductionTime minus the server timestamp minus condition_time. That swaps one full duration for the remaining time without restructuring the loop. The null check covers an idle queue. This assumes ProductionTime is the finish timestamp, which I should confirm. If the server time has passed ProductionTime, the correction goes below minus a full duration and can make that spell's share negative. A test should check a half-finished brewing spell plus one queued spell, and confirm the price equals remaining time plus one condition_time. I'll also update the comment.